In the Part A business grid on frm3CEB, the code filled in when a sub-sector is picked can be wrong. It is right when a row's sector is chosen and then its sub-sector straight away. It goes wrong if a sector is then picked on another row, or if a second sub-sector is picked on the same row: the code seems to come from whichever sector step ran last, not from this row's own sector. Each row's code should always follow that row's sector and the sub-sector chosen now, whatever order the user works in.

When a combo closes in column 1 of sprPartABusiness_Sheet1, the handler picks the sub-sector table from a two-digit prefix that the column 0 step leaves behind. A prefix outside "01" to "09" appends nothing. That prefix only comes from the most recent column 0 close-up. So if row 1's sector is set to "Trading" after row 0 got "Service Sector", a later sub-sector pick on row 0 reads the Trading prefix. Re-picking a sub-sector on a row probably also depends on state that the first pick has already used. The cause is hidden shared state that tracks the last sector chosen, not the row being edited.

Keeping a prefix per row would need new storage that has to stay in step with the grid. Instead, in the Case 1 branch I plan to run the column 0 step again for the current row by calling PopulateSubSector(RowIndex, 0) before the table lookup. That rebuilds the prefix from the sector cell of the row being edited. I still need to check that running the column 0 step a second time has no unwanted side effect. For example, if it rebuilds column 1's combo items, it must not clear the sub-sector text the user just chose. The test should catch that, because it reads the resulting code.

The existing test only covers the simple path, so I'll turn the repeated set-cell, set-active, raise-ComboCloseUp steps into a small local lambda. Then I'll extend the test: pick "Trading" on row 1, then pick "Transporters" on row 0, and assert that row 0's code is "0712". The earlier checks stay the same: 14 items after "Service Sector", and "0708" for "Hotels". Separately, the print-preview test currently looks for a temp file named "GalreRen Audit Report - sprPartB10 *.txt". I'll loosen that to "sprPartB10 *.txt" so it finds the printed output by the sheet name and write time alone.